The programming menu's key-acknowledge LED blink and the DALI sensor helpers depend on values that do not belong to them. The blink's first pause reuses a keyboard timer length, so retuning key timing changes the LED feedback. The DALI send and receive scratch arrays hard-code 32 entries instead of following the driver's command buffer size. The sensor identify and version reads use bare memory-offset bytes. I want the blink timing independent of keyboard settings, the buffers sized from the driver, the offsets named, and the frames on the bus unchanged.

Every confirmation blink in the programming menu follows the same pattern, both inline in the level handlers and in ihmpgm_BPrecledtoggle. It switches the LED off, sleeps m_keybpressedtimer100mslength, switches it on, sleeps 50 ms, and switches it off again. The first pause comes from a field whose name says it is a key-pressed timer length. That value belongs to keyboard handling, not LED feedback. If someone retunes key timing, every acknowledge blink changes with it, and the blink also blocks the menu thread for that long. I want a short fixed pause of 30 ms before the LED comes on. It sits beside the existing 50 ms on-time, so the blink shape is stated in one place. I change every occurrence, including the one in the DALI install entry and the one in ihmpgm_dalitest, so the blinks stay identical.

dalidatasend and dalidatarec are declared with a hard-coded length of 32. They are passed to the DALI send delegates, and the driver has its own Dali.DALI_CMDBUFFERSIZE. If the two drift apart, the driver could read or write past the end of these arrays, or the menu could build frames the driver cannot hold. Sizing both arrays from Dali.DALI_CMDBUFFERSIZE ties them to the driver. The callers here only use indices 0 and 1, so the constant has to stay at least 2. I will check its actual value rather than assume it.

In ihmpgm_dalicaptidentify and ihmpgm_dalicaptversion, the DTR1 write is built as 0xA310, 0xA31A and 0xA320. The low byte is a memory-bank-0 offset in the sensor, and nothing in the code says what 0x10, 0x1A or 0x20 mean. I will write each one as 0xA300 OR-ed with a named offset: DALICAPT_OFFSETMEM0_IDENTIFYAELSYSCAPT, DALICAPT_OFFSETMEM0_IDENTIFYSRT and DALICAPT_OFFSETMEM0_CAPTVERSION. Those constants must equal 0x10, 0x1A and 0x20 exactly, and they must fit in one byte. Otherwise the OR corrupts the 0xA3 opcode and the sensor reads the wrong location. The result has to be cast back to ushort to go into the array.

The driver's group-query routine has the same coupling in reverse. Its error returns are 8, 16, 24 and 32 times DALI_CMDBUFFERSIZE. That means enlarging the buffer would silently renumber the error codes callers compare against. I am replacing them with fixed values: 0x100 for a rejected special-command address, 0x200 for a send error, 0x300 for no answer and 0x400 for a bad answer. If the buffer size is currently 32, these are the same numbers as before, so callers see nothing new. I should still check which callers test for these codes and confirm they use the values rather than the expressions.

A small tidy-up in the RTC read goes along with this. The check that the reply is 7 bytes becomes inline, with no temporary variable, and the behaviour is unchanged: anything other than 7 bytes returns false and keeps the old date.

For tests, the most useful check is that the DALI frames are byte-for-byte what they were. The identify sequence should still send 0xC300 followed by 0xA310, and later 0xA31A. The version read should still send 0xC300 followed by 0xA320. I would also pin the four error codes of the group query to 0x100 through 0x400 for each failure path. On the human interface side, a test can confirm the acknowledge blink does not read the keyboard timer at all, for example by changing that timer and seeing the LED sequence stay the same.